Restarting the level while a different kill volume is partway through respawning the player does not cancel that respawn. The player should be rebuilt exactly once, at the level start, with a single death counted and no errors.

When a restart arrives while a respawn is running, the code calls StopCoroutine(respawnCoroutine) on the trigger that is handling the restart. It then clears respawning, respawnResetsLevel and TriggerRespawn.respawner by hand. A coroutine belongs to the MonoBehaviour that started it, though. If the checkpoint respawn came from another TriggerRespawn, such as a pit the player fell into, that coroutine keeps running. The restart then runs alongside it, and the player is probably rebuilt twice with an extra death. If this trigger never started a respawn, its respawnCoroutine is probably null, and StopCoroutine on null likely reports an error.

I could record which trigger owns the running respawn, but that needs new state kept in sync. Instead I look up every TriggerRespawn with FindObjectsOfType and have each one stop its own coroutine, skipping any whose respawnCoroutine is null. There are probably few triggers, so the lookup is cheap. FindObjectsOfType skips inactive objects, but I expect an inactive trigger's coroutines are already halted. The test should trigger a separate pit, press Backspace mid-respawn, run for a few seconds, and check that Deaths is 1 and Host.Errors is empty.